The info items for DLMS meters (InfoItemSimple, InfoMODEL and related classes in dlms_vers_v1) have fields but no way to set them, so the info page cannot show values. Each item should be set up from its caption, IEC parameter and OBIS code. An item with an IEC parameter should be read that way. One with only an OBIS code should be read over DLMS. The model word should be decoded as it is for the other meter families.

InfoItemSimple currently holds captionID, param, obis and testText, but nothing assigns them. Its only overrides are GetReadParam and SetReadParam, so reading works only through the IEC parameter path. InfoMODEL has the same gap and no hook to decode the MODEL() answer. I am adding constructors. InfoItemSimple stores the parameter through InfoDlms.IecParam, so plain text with no brackets, like "НЕИЗВЕСТНО", turns into an empty string instead of being sent as a command. I am also overriding GetInfo. When param is non-empty it defers to base.GetInfo, the shared group read. Otherwise it reads the obis object with InfoDlms.ReadText.

I am reusing the shared helper rather than calling dlms_OpenSession separately in each class, and the producer and serial-number items in the other files get the same split. InfoMODEL keeps param as it is given and hooks v1.InfoMODEL.SetReadValue to OnSetReadValue to decode the answer. Tests should cover three cases: an item with a bracketed parameter takes the IEC path, an item with plain text falls back to OBIS, and the MODEL() answer is decoded.